When a return factor is saved, the code chooses which SMS sections to use (the return notice, the finance receipt and the cheque receipt) through opaque filter predicates in SmsFilters.SmsSectionFilter. Nobody can tell from the code which section each filter picks. The lookup should pick each section by its known section ID, the same way the sell factor's notification code does, so the choice is clear and consistent.

Right now the return-factor SMS block gets returnSection, financeSection and checkSection by calling Array.Find over SoftwareSetup.SmsSections with predicates whose names, such as PTjddvAOR60, say nothing about what they match. The sell-side code looks up sections by FormID and is moving to matching s.ID against SMS.SMSSections values. The return code should follow the same rule. I'll use inline lambdas: SMS.SMSSections.FactorReturn for the return notice, Receive for finance and CheckReceive for cheques. Keeping named filters would leave the meaning hidden. Inline ID comparisons read directly and match the sibling code.

I need to confirm what the old filters actually matched before I assume these IDs are equivalent. If any of them keyed on FormID or some other field, the selected section could change. Array.Find still returns null when nothing matches, and the code dereferences AutoSend without a check. So every ID I use must exist in SmsSections, as the existing comment warns. The hardcoded 47 passed to SendAutoSectionSMS stays as it is. A test should confirm that a return with finances and cheques picks sections by these IDs and respects each section's AutoSend.